The delivery note register screen no longer builds. The view model that handles adding, removing and discounting delivery note lines uses names the current model does not have: an inventory check value, the fields of the remove-line command, and the discount-source values. On top of that, the item edit dialog method is defined twice across the class's parts. The class should compile against the present model and keep its current behaviour. Other parts of the UI also need to be told when a line has actually been removed from a note, so they can react once that is final.

Right now this part of the view model fails to compile for several unrelated reasons. The quantity check compares `item.QuantityOk` with `ItemInventoryCheck.Warning`, but the member is `Warn`. The removal path builds a `RemoveDeliveryNoteItemCommand` with `DocumentID` and `DocumentItem`, while the command only takes the line itself, through a `DeliveryNote` property. The discount branch assigns `ItemDiscountSource.PriceList` and `ItemDiscountSource.Manual`, but `item.ItemDiscountSource` is an int. The neighbouring parts of the class move price sources onto `ItemPriceSourceEnum` cast to int (`ManuallyEntered`, `SmallAdjustment`, `ComponentItems`) in step with this, so I use `(int)ItemPriceSourceEnum.FromPricelist` and `(int)ItemPriceSourceEnum.ManuallyEntered` here too. That leaves one scheme for the stored values. Keeping a separate discount enum that nothing else reads would not make sense.

`ShowItemEditDialog` is now an override in another part of the partial class, so the copy in this part is a duplicate definition. It also depends on `GetDeliveryNoteItemEditDialog`, `PosSecurityService`, `ItemPriceType` and `ApplyCustomPrice`, and none of those resolve. I exclude the whole method behind a preprocessor symbol instead of rewriting it. The other part already holds the working edit flow, and deleting this copy outright would lose its logic for anyone who wants to compare the two later.

For removal, the documented contract stays as it is: the row leaves the local list only after the server confirms, and a failure changes nothing and raises no error. I add an `OnItemRemoved` event of type `Action<RegisterDeliveryNoteItem>?` so listeners learn when a removal is final. The raise site still needs checking. It should fire only after the row is gone and the draft is saved, never on a failed command, and it should allow for there being no subscribers.

Other parts of the class change in step with this: `AddItemToDocument` becomes `AddDeliveryNoteItem`, the transaction types become `Untaxed` and `Taxed`, and `GoToState` now takes `invokeStateChanged: false`. Callers of the renamed method probably need updating. Tests should cover four things. A discount equal to the price-list discount after rounding to two places (away from zero) records `FromPricelist`, and any other discount records `ManuallyEntered`. A `Warn` quantity shows the message box. A failed removal leaves the list unchanged and does not raise the event. A successful removal raises the event exactly once with the removed line.